On the visit activity list, the empty returns child activity shows the same title as conventional orders. That makes it impossible to tell the two apart. It should show its own empty-return title so reps see the correct label, and its done/undo status should keep working as it does now.

In the child activity switch, the "EMPTYRETURNS" and "EMPTY RETURNS" case sets ChildParameter from cfgMobileChildActivityView.CodeDesc. It then sets ChildFormatParameter to the orderType2 string, which is the conventional order title. A comment describes this sharing, but it is the source of the wrong label. The status part is correct: it counts App.OrderViewList entries whose Orderheaderview.OrderType is "4" and picks done or undo from that count.

I'll point ChildFormatParameter at the string resource NaviEmptyReturnOrder, which is probably already used for empty-return navigation. I'll also rewrite the comment so it no longer claims the title is shared. The OrderType "4" count stays as it is.

I still need to check that the resource exists in every localized strings file. If a locale lacks it, that locale falls back to the default string instead of failing. A test or manual check should confirm that the empty-returns row shows the new title while its done/undo status still follows type "4" orders.